Following a fan back from the fans tab does not update the friend lists. The reply marks the follow as mutual, yet the friends and following tabs keep their old contents, so the person never appears in either list until the window is rebuilt. Separately, closing a search should return to the following tab with its list shown, but it does not reliably land there. Both lists should reflect a mutual follow right away, and closing the search should show the following tab.

Both tab handlers decide whether to rebuild by checking `AbsBehaviour<NewFriends>.Instance.type_follow == 1`. When that holds, they set `fellowStale` and `friendsStale`, so whichever tab opens first marks both lists for rebuilding. A follow reply stores its type there: 1 for one-way, 2 for mutual. Following a fan back gives 2, which fails the equality check, so nothing is marked stale. I am widening both checks to `> 0`. That covers both follow types without listing each value, and a zero flag still means no refresh. The surrounding comments say the flag comes from an unfollow. They are wrong, and I am rewriting them so they say it is set by a follow reply and give the two values.

The search-close path calls `Close`, then `Window<NewFriendsWnd>.Instance.Open()`, then `ViewFollowBtn_Click(mViewFollowBtn)` on `this`. After closing and reopening, the singleton probably refers to a fresh window. The click then runs against the closed object and its widgets, and the visible window never switches tabs. I am routing the call and its button argument through `Window<NewFriendsWnd>.Instance`, so both come from the window that is actually open. I am not trying to reuse `this` across the reopen. Whether `Open` always replaces the instance still needs a look, but going through the singleton works either way.

Tests should pin down two things. First, following a fan back when the server answers 2 puts her in the friends list and in the following list. Second, closing a search leaves the friends list hidden and the following list populated.